The bank reconciliation screen has two problems. First, it crashes with a parse exception when any balance box it reads is empty, for example when the COA balance, deposit total, check total or bank balance has not been filled in yet. Blank fields should count as zero so the running totals and the difference still calculate. Second, answering Yes to the Save prompt deletes the previous work-in-progress file before the new one is written. If the save fails partway, the user has nothing left. The old snapshot should stay until the new one exists.

The recalculation routine builds each total by calling decimal.Parse directly on text box contents. It does this for txtCOABalance, txtTotalDeposit, txtTotalChecks, txtBankBalance, txtCheckbookBalance, txtBankStatementBalances and the two adjusted balance boxes. decimal.Parse throws on an empty string, so any box that is still blank stops the whole routine. When that happens pleaseBalance is never computed and the Accept button state is never updated. The class already has a private stringToNum helper. Its doc comment says decimal.Parse uses the current culture and throws on non-numeric text, but right now it is only a thin wrapper around decimal.Parse.

I'd rather fix this in one place than put an emptiness check before every parse. I'll make stringToNum return 0.00M when String.IsNullOrEmpty holds, and otherwise parse as before. Then I'll route every one of those arithmetic reads through it. This keeps the balance formulas readable, and all numeric text on this form gets one consistent rule. I'll add a line to the doc comment saying empty text is read as zero.

Edge cases: whitespace-only text still reaches decimal.Parse. I'm not sure the culture-aware parse accepts it, so that still needs a look. Non-numeric input still throws, and I'm deliberately not changing that here. The intermediate boxes, txtCheckbookBalance and txtBankStatementBalances, are filled by numToString just before they are read back. They should never be empty, but passing them through the same helper costs nothing and keeps the code uniform. The round trip through numToString and back assumes the formatted text can be parsed in the current culture. That was already true before and stays true. Only a result of exactly zero in pleaseBalance enables Accept, and that comparison doesn't change.

For the save path, the Yes branch currently deletes savedOptions.fileInProgress when it is non-empty and only then calls saveBankReconcilationXml. If the XML write throws, or the machine goes down in between, the previous snapshot is already gone. The prompt itself warns users not to turn off the computer, which shows the authors already worried about interruptions. Swapping the order so the new file is written first and the old one removed afterward means there is always at least one snapshot on disk. I also need to reword the comment above it to say "after".

One thing to check in saveBankReconcilationXml is whether it writes to the same path that fileInProgress points at, or whether it updates fileInProgress. If the new file lands at the old path, or fileInProgress now names the new file, deleting afterward would remove the file just written. I need to confirm the new save uses a fresh name and that fileInProgress still refers to the previous file when the delete runs.

Tests should cover these cases. Recalculating with blank COA, deposit, check or bank fields should treat them as zero and produce the expected balances instead of throwing. The documented example, 1000.00 + 250.00 − 100.00 = 1150.00, should still give the right checkbook balance. Non-numeric text should still raise an error. On the save side, a failure inside the XML write should leave the prior in-progress file in place, and a successful save should leave only the new one.